The store-review prompt refers to UI and message-window constants that UiManager and MessageWindow do not appear to define, so the project probably fails to build. It should use the names those classes actually expose. The behaviour should stay the same: wait while the information panel is up, and close the window after opening the review page.

Right now the prompt returns early when `UiManager.GetState(UiManager.INFORMATION)` is anything other than `STATE_NONE`. After `GoToReview()` it calls `MessageWindow.SetState(MessageWindow.STATE_CLOSE)`. These names probably don't match what the managers define today. Other call sites are being moved to `TYPE_CENTER_PARTS`, the `UI_STATE_*` values and `STATE_END` at the same time. I could add aliases such as `INFORMATION` and `STATE_CLOSE` to the managers instead. That would leave two vocabularies for the same thing, so I'm pointing these calls at the existing names.

The meaning has to carry over. The center panel's "no panel" state maps to `UI_STATE_DELETED`, so any other state, transitions included, still blocks the prompt. Closing maps to `STATE_END`. A test should check three things: no prompt while the center parts are in a non-deleted state, a prompt once they are deleted, and that `GoToReview` runs before the window state is set to `STATE_END`.